The wait-frames action reads awkwardly. It accesses its own FrameCount property through a redundant `(this).` wrapper, and the loop bound carries the meaningless name `num`. I want it tidied so the intent is obvious to readers, with no change in behaviour.

The info string getter and the async wait loop both read the frame count through `(this).FrameCount`. The parentheses and `this` add nothing, and they make a reader stop to wonder whether they matter. In the loop, the resolved value lives in a local named `num`. That name says nothing about its role as the number of frames to wait before the action finishes. I'll drop the wrapper in both places and rename the local to `framesToWait`.

This is purely cosmetic, so the logic stays exactly as it is. A null FrameCount still falls back to 0, and the loop still compares the elapsed `UnityEngine.Time.frameCount - frame` against the bound with a strict less-than. So a count of 0 or less finishes without yielding, and the runId check after each yield is untouched. The renamed identifier is a local, so nothing outside the method is affected. Existing tests for the zero, negative and positive frame-count cases should pass unchanged.